Analytic events rebuilt from decoded values behave differently from freshly created ones. Their data keys become case-sensitive, and string timestamps are parsed into local time rather than UTC. Lookups should ignore case again, and restored timestamps should stay in UTC, so that a round trip preserves both.

When an analytic event is restored from a values dictionary, "data" is taken with an `as Dictionary<string, object>` cast and stored directly. Whatever comparer the decoder used comes along with it, which is probably the default ordinal comparer, so keys stop ignoring case. A non-dictionary value still gives null, and InternalEventData then starts an empty dictionary; that path should stay as it is. I'll copy a non-null decoded dictionary into a new one built with StringComparer.InvariantCultureIgnoreCase. One edge case: if the decoded data holds two keys that differ only by case, the copy constructor will throw.

For "when", the bare DateTime.TryParse converts an offset-bearing string into local time. Passing DateTimeStyles.AdjustToUniversal keeps the result in UTC, which matches the current-UTC fallback for unparseable strings. Non-string values still go to JsonEncoder.DecodeDateTime. A test should pin down case-insensitive lookup on restored data and a UTC result for a timestamp string that carries an offset.